In the QA CPU stats view, the polling loop that samples CPU usage can end up running more than once. This happens when stats updating is stopped and then started again before the old loop notices. Duplicate loops waste work and can feed conflicting readings into the stats. Only one loop should ever be active.

GetCpuStatsAsync runs a while loop gated only on the _updateStats flag. It keeps a local baseline, previousCpuTotalTime, because the first sample only sets the baseline for the next difference. If updating is turned off and back on quickly, the earlier loop is probably still awaiting its delay. When it wakes it sees _updateStats true again, so it carries on next to the newly started loop. Two loops then sample and update the same stats, each with its own baseline. A single bool cannot tell "still running" apart from "restarted".

I'll give each start a generation number. The method increments _loopGeneration with Interlocked.Increment and keeps the value it gets. The loop continues only while _updateStats is true and its generation still equals Volatile.Read of the field. A newer call bumps the counter, so any older loop exits at its next check. I prefer this to a CancellationTokenSource because it needs no disposal or token plumbing, and the existing flag can stay as it is.

The old loop may still finish the iteration it is in the middle of, so one last stale sample can slip in. After that it stops.

A test should start, stop and restart quickly. It should then check that only one loop keeps producing samples, and that a plain stop still ends the loop.